In the report header, the divider line drawn on row 5 starting at column 48 has its vertical separators in the wrong places, so the header groups above the columns look broken. It should be split into three equal spans, with every later part of the line unchanged.

Row 5 is drawn in pieces. The group and name columns at 0 and 7 are drawn separately, and one TextField call at column 48, width 172, draws the rest of the divider. Today the first part of that string is split into spans of 15, 31, 31 and 15 dashes, which puts pipes at offsets 0, 16, 48, 80 and 96 before the "-żące za wybra-|" fragment. The spacing I want is three 31-dash spans, with pipes at offsets 0, 32, 64 and 96. The pipes at 16, 48 and 80 are the stray ones, and the pipes at 32 and 64 are missing.

I only edit the string literal. I don't touch the coordinates or the width, and I don't add more TextField calls. The old and new prefixes are both 96 characters, so the "-żące za wybra-" fragment and everything after it (including "umorze-" and "ag") stay at the same columns. A check should confirm that the string length is unchanged. It should also check the printed layout: the pipes at offsets 32 and 64 should line up with the column borders in the heading rows around row 5. Those rows probably need a quick look to confirm they agree.